When the face step fails (an open contour, a failed wire or a failed cut), it returns null. The prism-solid builder and the revolve-solid overload then pass that null into the OCCT sweep constructors, which throw or misbehave instead of reporting failure cleanly. Callers should get null back in that case, as the comments already promise, so they can handle a failed contour themselves.

MakePrismFace and MakeRevolFace can return null, and the comments in both solid builders say so. The code after them does not check. The prism path hands resultSolid straight to BRepPrimAPI_MakePrism with a Z vector of widthLeft + widthRight. The revolve overload that takes the cut line at Y = 0 hands resultShape to BRepPrimAPI_MakeRevol about the X axis through the origin, and its comment admits it does not check for null. Passing a null shape into those wrappers probably raises a native or wrapper exception rather than giving "null in, null out". That is at odds with the prism comment, which claims the sweep just "gets null as well".

The fix is to guard each sweep with a null check and return null when the face is missing. That matches the stated contract and keeps the failure signal the caller already has to deal with. I am not wrapping the sweeps in try/catch: the revolve overload explicitly does not catch a failed revolve, and that behavior should stay. The comments need updating, one to say the sweep is skipped and one to drop the "does not check for null" part. Tests should feed an open contour to both builders and assert that null comes back without an exception. A closed contour should still produce a solid.